The finance calendar code has a few loose ends worth tidying. The page title "财务日历" is sized with a hard-coded 28 while other pages presumably take their title size from a shared UI setting, so it can drift out of step with the rest of the app. In the day-cell and lunar-label code, two local names mislead readers: one carries a stray "2" suffix, and the variable holding traditional lunar festivals such as 春节, 中秋 and 除夕 is called as if it meant legal holidays. Align the title with the shared style and make the names say what they hold, with no change in behaviour.

The calendar page builds its header stack with the title "财务日历" passed to Ui.Text at a literal size of 28. Ui exposes a TitleSize value, and matching the page title to it is the point of the fix. If TitleSize differs from 28, the title size changes visibly, which is intended. I still need to confirm that other pages already use Ui.TitleSize, so this one follows the same convention.

In the day-cell builder, LunarLabel(d) is deconstructed into lunarLabel2 and lunarColor. The "2" implies an earlier lunarLabel in the same scope. Before dropping the suffix I have to check that no other lunarLabel local or parameter exists in that method. The LunarLabel method is a different symbol, and the call on the right-hand side of the deconstruction resolves to the method, so I think there is no conflict. The compiler will confirm it either way.

In LunarLabel, the variable named legal holds only traditional lunar festivals: the (month, day) table mapping to 春节, 元宵, 龙抬头 and so on, plus the 除夕 override for the day before a non-leap 正月初一. Several of these, 龙抬头, 七夕 and 中元 for example, are not statutory holidays, so legal is simply the wrong word, and festival is accurate. The rename has to cover every use: the declaration, the switch assignment, the 除夕 assignment, and the priority check that returns it in Ui.Red ahead of solar, Purple and the solar-term Teal. Nothing else should change. Leap months still skip the block through the Leap: false pattern, and the priority order stays lunar festival, then solar festival, then solar term, then plain lunar text.

All three edits are confined to this file and are pure renames apart from the title size, so there are no new edge cases. A test would pin LunarLabel's outputs on a few fixed dates: a 正月初一 returning 春节 in red, the last day of a 29-day 12th month returning 除夕, and a leap-month first day returning the 闰-prefixed month name rather than a festival. Those show the renamed branch still behaves the same. The title change is visual and is best checked by looking at the page next to another page's title.